The pre-sale service wrappers in TPreventas that cancel, unlock and change the state of a pre-sale pass an extra trailing True to TPreventa's Anular, Desbloquear and Cambiar_Estado. They should call these methods with just the key fields and the new state, so that the wrappers match the TPreventa methods again and the cancel, unlock and state-change requests keep working.

Each wrapper first checks the connection with ValidarConexion and builds a TPreventa on _Transaccion.Conexion with False. It then calls Anular or Desbloquear with the company, document type, branch and pre-sale id plus a trailing True. For a state change it sets the key fields on Col and calls Cambiar_Estado(pEstado, True). What that trailing True controls is unclear from these calls. The TPreventa methods probably no longer take it, so the wrappers have to call the shorter form. I could keep overloads in TPreventa that accept the flag, but that would leave two ways to call the same operation. Dropping the argument at the call sites is simpler.

Everything around the calls stays the same. Anular and Desbloquear still map False to MSG_Error and success to "". Cambiar_Estado's return value is still passed straight back to the caller. A bad connection still gives "Conexión inválida!". I still need to check TPreventa's current signatures, and any other caller that passes the flag, before building. A test should pin down three things for each wrapper: an empty string on success, the TPreventa error text on failure, and the invalid-connection message.